Every place that needs the logged-in user's id downcasts the current user to UserObject first. This happens at the AskSteveHelp login calls and when saving the profile picture. The casts add noise, and a cast fails at runtime if current is some other type. Callers should read the id straight from the current user.

Right now each login-completion callback in UIController reaches the id by casting AskSteve.User.current to UserObject, then passes it to AskSteveHelp.Manager.Login. The username and email come straight from User.current with no cast. The profile-picture save builds "user_picture_" plus the id through the same cast. The cast is only there because id has probably not been reachable through the declared type of User.current. I expect current's type now exposes id directly, either through that type or by current being typed as UserObject, so the cast is redundant. I'm dropping it rather than adding a helper, because plain member access matches how username and email are already read.

This has to be done at every call site together: both callbacks here, plus the partial-class file with the upload success handler and its own login callback. That way no stray cast is left behind. One thing to confirm is that the member id now resolves to is the same value the UserObject cast gave, and not a different or hidden member. A test should pin down that AskSteveHelp receives the same id, and that the saved picture key is unchanged after login.